Query-building code allocates its string-part buffers through a `StringArrayFactory.CreateArray` helper. That is an extra indirection around something the language already does directly, and it makes readers check what the helper does. The buffers should be plain string arrays of the same length, with the built SQL unchanged.

In this file two methods build SQL text by filling a string array slot by slot. Each slot takes a fixed string from `StringResources` or a value like `Cusercode`, and the length and indices come from `IntConstants`. The array itself comes from `StringArrayFactory.CreateArray(IntConstants.Get(...))`. I want `new string[IntConstants.Get(...)]` instead, with the same size argument. That drops the dependency on the factory and says plainly what is allocated. It only keeps behaviour if `CreateArray` returns a fresh array of that length whose slots all start null. If it pre-filled slots, slots that are never assigned would concatenate differently, so I still need to read the helper.

The same replacement goes through many other query builders, including the `Compose` helper and the `Holders.`-qualified call site, so I'll apply it to every call site consistently. Once no callers remain, the factory can probably be deleted, but I should search the project first. A test should check that the SQL these methods produce for fixed inputs is byte-for-byte identical before and after.